The level start popup should open on the gift box that gives a free booster for the game, with Play appearing only once the gift is taken. The sound, ads and analytics tests walk into level 1 through that popup and must still reach gameplay.

Today ToLevel1 opens MapLevel_1 and taps StartGamePopup/PlayButton to begin the level. Once the popup opens on the gift box, that button is probably not there until GetItButton has been tapped. The tap would then miss, and the later steps (TaskHintBackground, the Shot presses on Turret) would run against the popup instead of the game. One route is to tap GetItButton, wait, then tap Play. That claims a free booster, though, which would likely change the sound, ad and analytics events these tests check. Instead I tap StartGamePopup/CloseButton. The booster tests expect CloseButton on an unopened gift box to load GamePlayScene. That keeps the entry path free of side effects.

The same start sequence is copied into several other test classes, including ResultsTests, its retry paths, and the Play helpers. Each needs the same swap, or those tests fall out of step. Shot stays as it is, and this class's assertions should pass unchanged. If they don't, the entry path is doing more than just starting the level.